In the tutorial/comics dialog code, the local variable holding the result of TextKeeper.Get is named temp_text. The value is really a localization key, which then goes to Localization.Get. The name hides this and makes the "no more phrases" check (comparing it to key) harder to follow. Rename it so readers see it is a key, with no change in behavior.

In three places the controller builds a key from numlevel, a prefix or "comics_", and numfraze, then passes it to TextKeeper.Get. It stores the result in temp_text and feeds that to Localization.Get to get localazeText. The name temp_text suggests displayable text, but the value is a lookup key. In two of the spots the code compares key == temp_text to detect that TextKeeper had no entry. On that result it either deactivates the game object and returns false, or sets tutorialEnd and calls btnScipClick. With a misleading name, that equality looks odd.

I will rename the local to textKey in all three methods and update both comparisons, keeping each declaration local as it is now. Each use is method-scoped, so the rename stays inside these methods and nothing else needs to change. I keep the existing comments, since they already explain the sentinel behavior. This is purely a readability change, so existing behavior should hold. A quick check that a level with no phrase still hides the dialog, and that reaching the last phrase still closes it, is enough.